Resetting the board from a timer thread can run while the game thread is reading or updating the board in Update. The two collide and can corrupt the board or throw mid-enumeration. A reset arriving during play should leave the game consistent and should never crash.

Today ResetBoard is an elapsed-timer handler. It removes keys 1 to 9 from boardState, adds them back, and resets turn, nextTurn and isOver. Update walks boardState.Values to fill state and then mutates the board on clicks. Timer callbacks fire on a pool thread, so ResetBoard can remove entries while Update is enumerating. That gives a collection-modified exception or a half-empty board. I'll make ResetBoard and Update lock on boardState. It is a private dictionary both methods already touch, so no new field is needed. The turn flags change inside the same lock. The AI's getMove gets a similar guard around winningIndividuals, and the generation logic probably still needs a look for timer access too.

The test should run many resets on a background task while the test thread keeps calling Frame, and then wait on the task. Any exception should come up through Wait or Frame. This pins down only the absence of crashes, not the order of Values after a reset.